When a field property differs between the base and test datasets, the property values go into the difference report's XML unescaped. A value containing characters like '<', '>' or '&' can break or corrupt the report. Such values should come through intact and readable.

In this field comparison, when a property of strFieldName differs, the code builds a Difference fragment by string concatenation. It puts FieldInfoBase[strFieldProperty] and FieldInfoTest[strFieldProperty] straight between Base and Test tags. Property values such as default values or domain text can hold markup characters. When they do, the fragment is probably malformed, and the later XElement.Parse step fails or nests bogus elements. I want to escape just those two values with System.Security.SecurityElement.Escape. It handles the five XML special characters and is already available, so I don't need a switch to an XElement builder that would reshape all this concatenation.

The parse helpers elsewhere currently turn every '&' into '&amp;', which would double-escape the values I now escape. Those helpers need to be changed to skip ampersands that already start amp, lt, gt, quot or apos entities. The sibling comparers that build the same Base/Test fragment need the same escaping. A test should feed values with '<', '&' and quotes and check that the parsed Base/Test text round-trips exactly, without doubled escaping.